The stakeout data model writes the "no value" sentinel as the bare literal -9.99e+27 throughout this file and several sibling classes. It is used for missing design and measured station/offset values, missing hinge azimuth, missing vertical offsets and slopes, and as an open low tolerance bound. A mistyped copy would silently break the report checks that compare against it. I want every use to refer to the project's shared missing-value constant, so the sentinel is defined in one place. Reports and 2D/3D decisions must behave exactly as they do now.

This file uses -9.99e+27 to mean "nothing here". The Is3D-style property treats HingeAzimuth equal to it as 2D and anything else, zero included, as 3D. A caught point gets a JOB_STATIONOFFSET whose dStation is set to it, so no design station is shown. The report builders omit the station and offset rows when dStation or dOffset equal it. The reference-alignment lookups start dOffset at it and only show a value when GetStationOffsetOfPoint succeeds. The sibling classes do the same for vertical offsets, slopes, slope distances, cut and fill slope lookups, and the catch-point return value. One class also uses it as dLowTolerance, so the low side of the horizontal check never fails.

The problem is not wrong behaviour today. The sentinel is a magic number copied by hand into many places, and every comparison is an exact floating-point equality. If one copy is ever typed with a different exponent or sign, that check stops matching and the report prints a huge negative number as a real station or offset. The comments keep restating "-9.99e+27" because the code gives the reader no name for it.

I'll replace each literal with NLConstants.NL_MISSING_DOUBLE, which names this missing-double sentinel. That only works if its value is exactly -9.99e+27. JOB_STATIONOFFSET values are probably also written and read by other code that compares against the same number, so any drift would break agreement between writer and reader. I need to confirm the constant's definition before relying on it.

The code suggests two other options, and I reject both. Switching to double.NaN or nullable doubles would be cleaner in the abstract. But NaN never compares equal to itself, so every "!= sentinel" check would always be true. The struct fields would also change their contract with whatever else consumes them. A private const in each class would remove the typo risk inside one file but would still leave several definitions to drift apart. One shared constant keeps the current values and comparisons and removes the duplication.

The change has to cover every class that uses the literal, not just this one. That includes the catch-point models, the slope lookup helpers, the dual-stake model and the tolerance setup, so no literal copy is left to disagree with the constant. The dLowTolerance use is different in intent: there the value works as a very large negative bound rather than as "missing". Since the value is identical, behaviour stays the same, and I'll keep the existing comment that explains why it is there. The comments mentioning -9.99e+27 can stay as they are, because they still describe the value accurately.

Tests should check four things. First, that the constant equals -9.99e+27 exactly. Second, that HingeAzimuth set to the sentinel reports 2D, while zero and ordinary values report 3D. Third, that a staked point whose design or measured dStation is the sentinel produces a report with no station row. When the offset is not the sentinel and showStakedOffset is true, the offset row should still appear. Fourth, that a failed reference-alignment lookup adds no rows. Comparing the reports produced before and after for the same inputs would confirm that nothing visible changes.